When saving an invoice on this screen, a failed write does not reliably undo the save. Errors that reach the save's error handler clear the flag and show a message, but the open transaction is not rolled back. Errors reported through the plain error-message path do not fail the save at all. The "save OK" state is also kept in two flags that agree only around some steps. Any error during the save should fail it, roll back its transaction and show the message once, through one shared flag, as the sales invoice screen already does.

Today the save's state lives in two places. fm_IsSaveOK is a plain field that SaveRecord sets and HandleSaveError clears, and isSaveOk wraps it. aal is the flag that the write steps in .7 and .14–.16 read and that LogError (aua) clears. RunSaveStep bridges the two: it copies fm_IsSaveOK into aal, runs the step, and clears fm_IsSaveOK if aal came back false. Eight word-named save steps go through it: UpdateMasterRecord, SaveDetails, UpdateCost, UpdateLotSerial, UpdateQuantity, UpdateReference, UpdateAccountPeriodBalance and GeneralLedgerInsert. RunStockStep calls it too.

That leaves three gaps. HandleSaveError, and DBCommitTran through it, clears both names of the field and shows a message box, but it never touches the transaction, so a failed header insert or commit leaves the rollback to chance. DisplayErrorMsg only shows the message, so an error raised through it lets the save go on as if it had succeeded. And the bridge only covers the wrapped steps. Anything that clears aal outside one, or clears fm_IsSaveOK without touching aal, leaves the two flags disagreeing until the next wrapped step copies them over.

I can see two ways to fix this. One is to keep RunSaveStep and teach HandleSaveError to roll back. That still leaves two flags, a sync point everyone has to remember, and a second copy of the rollback logic. The other is what FrmSalesInvoice does: one flag shared by the save, its posting steps and its error routine, and one error routine that clears the flag, rolls back and reports. As I understand .15's LogError (aua), it already does all three, and it matches FrmSalesInvoice's Error_Proc line for line. So I'll make fm_IsSaveOK a property over aal in the other part of the class. That makes isSaveOk, fm_IsSaveOK and aal one flag. HandleSaveError and DisplayErrorMsg then simply call aua. With a single flag RunSaveStep has nothing left to do, so each wrapper calls its step directly and RunStockStep calls step() inside its try. I'll also reword RunStockStep's summary so it no longer mentions RunSaveStep.

Some edge cases need checking. DisplayErrorMsg now fails the save and rolls back, so I need to look at every caller and make sure none uses it for a warning outside a save, where a rollback with no open transaction could itself fail. I also need to confirm that aua copes with being called after the transaction has already ended, for example after a commit error, and with being called twice in one save. The message should still appear only once per call, since aua shows it in place of the old MessageBox.Show. The catch in RunStockStep is not in view here, and it probably reports through one of these routines; if so it now rolls back as well, which is the intent.

The comments in the other part of the class should say that the save's flag is aal and that LogError clears it, so that readers of isSaveOk see the one shared flag. UpdateLotSerial's note that it "runs no write once the save has failed (aal)" stays true, and now holds without any copy before the step.

A test should make the header insert fail and check that no invoice rows are left, that the flag reads false through isSaveOk, and that the message shows once. A second test should make a mid-save step fail, such as a short lot in UpdateLotSerial, and check that the later steps write nothing and the whole save is rolled back. A third should send an error through DisplayErrorMsg during a save and check that the save is reported as failed and not committed.